The ribbon still imports the old ValuePRO_Office_Plugin_Library namespaces, which no longer match the renamed ElbeZo library. On load it can also run the internet check and fill its controls before the shared ribbon state is ready. It should build against the renamed library and wait for that state on load.

Right now MainRibbon_Load builds a MainRibbonShared from Globals.ThisAddIn, then at once calls shared.CheckInternetConnection() and FillControls(). The file imports ValuePRO_Office_Plugin_Library.Common and .UI.Ribbon. The other files in the add-in are moving to ElbeZo_Office_Plugin_Library, so these two usings have to follow or the file stops compiling. That is a pure rename with no change in behaviour.

The second part is ordering. MainRibbonShared exposes conCheck, which I take to be a wait handle, probably signalled once its own connection setup is done. Checking connectivity and filling the dropdowns before that point can race. Blocking on shared.conCheck.WaitOne() before CheckInternetConnection is the smallest fix, and it uses what the shared class already offers rather than polling or adding another flag. The risk is that WaitOne has no timeout and runs on the UI thread. If conCheck is never set, the ribbon load hangs, so I still need to check where it gets signalled. A test should confirm that the load waits until conCheck is set and then fills the controls.